The record-button setup is copied verbatim in at least two UI-building places. These are this screen's panel and another panel in the Host namespace. Each one wires up the RecordButton component, its click listener and an EveryPlayController. The duplicates can drift apart, so the setup should live in one shared place with identical behaviour everywhere.

Right now this panel builds a "RecordButton" with Button at position -7 and then runs the same block of steps that the other panel runs at position 0, 3.2f. It deactivates the object, adds a RecordButton, points record.image at the Image, and hooks record.OnClick to the Button's onClick. Then it reactivates the object and creates a fresh "EveryPlayController" GameObject whose recButton is the new component. The deactivate/reactivate bracket is probably there so the component's enable-time code runs only after image is assigned. A shared copy has to keep that order exactly.

I'll move the whole sequence into a static helper on Prefabs that takes the already-built button. Each call site still picks its own name, parent and position through Button, and that is the only part that differs. In the other file the helper sits in the same class, so that call needs no prefix. Here I call it as Prefabs.AddRecordButton. Inside the helper I fully qualify UnityEngine.UI.Image and Button, so it doesn't depend on that file's usings. One thing stays the same: each call still spawns its own EveryPlayController. That is worth a look if both panels can exist at once. A test should check that the button ends up active, has its image set and fires OnClick, and that the controller references it.